Several geometry helpers use local names that mislead the reader. In IsOnSegment, the edge deltas are called px and py, which reads like point coordinates. These names should say what the values actually hold, so the tolerance and cross-product logic can be checked easily. Behaviour must not change.

In IsOnSegment, px and py hold second minus first, so they are the edge direction vector and not coordinates of the point being tested. The cross product and the tolerance scale are both built from them, and the comment talks about "edge extent". The names make a reader think the scale depends on the point's position. I am renaming them to dx and dy, matching the delta-style naming I am using in the bulge reconciler's circle fit. The same cleanup fixes other misleading names across the paint map and curve resolver code, such as a "holeArea" that is really a net area.

Only the names change. The 1e-9 tolerance, the Math.Max(1.0, …) floor and the comparison stay exactly as they are. Existing segment-membership tests should pass unchanged. A useful test checks a long edge, around 1000 units, with a point just inside and just outside the 1e-6 cross bound.